A new, unsaved document never marks itself as edited, so its title never gets a '*'. When closing one and answering Yes to saving, the editor tries a plain save even though there is no path yet. Cancelling a close still removes the document from the structure tree and refreshes the menus as if it had closed. Clearing old error highlights misses the last character of the text. Double-clicking the error grid's header crashes. Closing should only tear down the window when it really closes, and a new file should ask where to save it.

The `Edited` setter only acts when `FileOpened` is true. That stops `OpenFile` from marking a file as changed while it loads, but it also means a document created with "new" never gets marked. Its `Edited` stays false and no '*' shows. A new document has never been loaded, so its `Schema` is null. Letting the setter also act when `Schema == null` separates the new-file case from the loading case without changing `OpenFile`'s guard. The probable side effect is that other schema-less windows, such as the generated locale form, now show '*' after being filled. Their expectations need updating to "locale*".

In the closing handler, the Yes branch calls `SaveFile` unconditionally. For a document where `WasOpen` is false there is no path, so I show a SaveFileDialog starting in `File.Path` and call `SaveFileAs` on OK. If the user cancels that dialog, I set `e.Cancel` so the window stays open. After the switch, `JsonNode.Remove()`, `EditedCheck` and `UndoRedoCheck` run even when the close was cancelled, including the existing Cancel answer. An early return on `e.Cancel` fixes both paths.

Two small fixes go along. The range for clearing `RedStyle` ends at the last line's `Length - 1`, which leaves the final character's highlight in place, so it should end at `Length`. `errorsGrid_CellDoubleClick` indexes `Rows[e.RowIndex]`, and a header double-click passes -1, so it should return for negative row indices.

Tests should check four things. A new document becomes `Edited` after `SetJText`. Closing it with Yes and then cancelling the save dialog leaves it among `MdiChildren`. A header double-click on the error grid does not throw. The locale form's title now carries '*'.